Several service files in the Laboral application layer carry `using` directives for namespaces they no longer reference, such as repository interfaces, table entities and group/collective entities. The clutter hides real dependencies and adds noise to reviews. The directives should go, with no change in behaviour.

This file imports `Ralrolio.Core.Domain.Repositories.Interfaces`, `Ralrolio.Evolution.Laboral.Domain.Entities.Tablas`, `Ralrolio.Evolution.Laboral.Domain.Entities.Trabajadores.GruposColectivos` and `Ralrolio.Evolution.Laboral.Domain.Repositories.Interfaces`. The body probably does not use any type from them, since it works through the convenio entities, DTOs, the Empresas service interfaces, `Ralrolio.Core.Infraestructure.Data.Repositories` and `Trabajadores`. I am dropping only those four and keeping `System.Linq.Expressions`, `Utils` and the rest. I am not doing a blanket "remove unused usings" across the solution, because partial classes and `#if !SILVERLIGHT` blocks elsewhere make tool-driven cleanup risky.

The same tidy-up touches sibling services, `ConvenioService` and `DatosAtrasoService`, which also become `partial`. Before I delete each directive I still need to check it against extension methods and against parts of the class in other files. A removed namespace can be satisfying an extension method or a type that is only resolved in a conditional block. The test is simply that the solution builds for every configuration and the existing service tests pass unchanged.